In AztecReader, the method that traces contours and the MergeResults helper use generic local names: the accumulated results are called `array`, and the overlap marker is called `flag`. A reader has to work out what each one holds. Give them descriptive names so the merge logic reads plainly, with no change in behaviour.

The tracing method starts with an empty ContourResult array named `array`. It passes that array through MergeResults with the output of builder.Trace and returns the result. Inside MergeResults, each source result is compared against every entry in dest. A boolean named `flag` is set when any existing entry's Bounds intersects the candidate's Bounds. The candidate is added to the list only when `flag` is false. Neither name tells the reader what the variable means. I'll rename `array` to `results` and `flag` to `overlaps`, which states the condition under which a candidate is skipped.

I'm renaming rather than restructuring. For example, I could drop the empty seed array, since merging into nothing just keeps every traced result that is not excluded. That would alter the code's shape, and this work should stay a pure readability pass. The TileThresholder locals get the same treatment. The renames are local, so no other code depends on them. A test only needs to confirm that the merged output is unchanged, including that overlapping bounds are still dropped.